The range checks on the customer extract form do not report their result on the function-key panel. When a "from" value is greater than its "to" value for maker, item number, sale count, attribute or store, the range-order message is meant to appear in the panel's message area. When the range for maker, item number or store is valid, that message is meant to be cleared. At present the checks do not reach the panel's message and display, so the form cannot tell the user why focus was sent back to the "to" field.

Each range check follows the same steps. It compares the "from" box with the "to" box: as integers for maker, sale count, attribute and store, and as strings for item number. If the order is wrong, it fetches message 16/16 through wk.FncGET_MSG and stores wk.mstrMsg_1 in mcntFPstrMsg. It then calls cntsubFP_Disp(5), moves focus back to the "to" textbox, sets gblnERR_On and releases wk. For maker, item number and store, the Else branch looks up the name for the "to" label, clears mcntFPstrMsg, calls cntsubFP_Disp(5) again and resets gblnERR_On. Both the message field and the display routine are used without qualification, as if they were members of the form or module-level globals.

The rest of the form now treats the header and function-key areas as controls with their own members. The load routine fills CntHP.mcntHP_NAME(1) through (8) and (10) on the header control instead of touching loose globals. So the function-key panel's message text and its display routine belong to the CntFP control. The unqualified names in these checks probably no longer resolve to anything, or they point at state the panel never reads. Either way the range-order message never reaches the screen. I still need to confirm in the panel's own code exactly which members it exposes and under what names.

My fix is to qualify every use with CntFP: CntFP.mcntFPstrMsg for the text and CntFP.cntsubFP_Disp(5) for the redraw. One alternative would be to keep form-level shims named mcntFPstrMsg and cntsubFP_Disp that forward to the control. That adds a second route to the same state, and it goes against how the load code already addresses CntHP directly. Another alternative would be to fold the repeated compare-message-focus block into one helper. That would be a wider refactor than this problem needs, and the checks differ in their compare types and in whether a name label exists. Keeping each block as it is and changing only the target keeps behaviour and structure the same.

I have to apply the change to every place these names appear, including the success branches for maker, item number and store, which clear the message. If I left one unqualified use behind, that path would either fail to build or leave an old error message showing on the panel. The sale-count and attribute blocks have their own Else branches. I need to read those and check whether they refer to either name too, so that none are missed. A project-wide search for the bare identifiers in this partial class and in its other partial files will also show any remaining callers outside these checks.

I am not changing what the checks compare or when they run. The item-number check still orders by string, and the maker, sale-count, attribute and store checks still convert with CInt. The gblnERR_On handling and the focus moves also stay the same. The only difference is where the message and the redraw go.

A test should enter a "from" value greater than the "to" value for each of the five fields. For each one it should assert three things: the function-key panel shows the text that FncGET_MSG(16, 16) returned, focus sits on the matching "to" textbox, and gblnERR_On is True. For maker, item number and store, it should then enter a valid range and assert that the panel's message is empty, the "to" label shows the looked-up name, and gblnERR_On is False.